The tests build encrypted update packages in two places with the same hand-written zip code and the same password helper. Now a form-level test needs a real package in the Soft folder, with a database script and a program file, to check that installing runs the package's scripts. Copying the zip code a third time would let the copies drift apart from how the package maker writes packages. Package writing should live in one place that every test class uses. The database test class's XML builders for the package description should also be open to other test classes.

Right now this class builds its packages by itself. A private static PasswordFor uses reflection to read the private passwordPrefix constant of UpdatePackage.UpdatePackage and forms the password from the file name. The package builder then opens a DotNetZip ZipFile, sets code page 866 for names and WinZip AES-256 encryption, adds updateInfo.xml with the description wrapped in the updateInfo root, adds every entry and saves. The other package test class has its own copy of PasswordFor and its own ZipFile block in BuildPackage, with the same encoding and encryption settings. That is why this file needs the System.Reflection and Ionic.Zip usings.

What I need is for the new Form32 install test to drop a package into Application.StartupPath\Soft. That package has a description with a Database section and a Software section. Writing a third copy of the zip code there would be the easy move. But these settings have to match what UpdatePackage can open, and three copies are three places to forget an update. So I am moving the password helper and the zip writing into one static PackageFile class. Its Save takes the file path, the password, the updateInfo XML text and a sequence of name/bytes pairs, and it returns the path. Taking pairs instead of names lets this class pass real entry contents. The other class can still map its names to "-- name" bodies with a Select.

The XML for the description stays here and does not go into PackageFile. It is specific to the database tests: the DbXml script naming, the SoftXml folder and file lists. PackageFile should just write whatever description it is given. I will pull the wrapping of sections into the updateInfo root out into an internal UpdateInfo(sections). I will also make DbXml and SoftXml internal, so the form test can build a description with LibraryDbTests.UpdateInfo(DbXml(...) + SoftXml(...)) and not repeat the header. Internal rather than public is enough because everything sits in the same test assembly. Names stays private, since only SoftXml uses it.

In this file the package method becomes one call: PackageFile.Save with the combined path, PackageFile.PasswordFor(name) and UpdateInfo(sections). The rest of the method does not change: the package name Update-1.4.0-2.1.bpu, the fresh Guid folder, and the registration with On before FileFullName is set. With PasswordFor and the ZipFile use gone, the System.Reflection and Ionic.Zip usings can go. System.Text is still needed for StringBuilder in DbXml, and System.Collections.Generic is probably still needed for the entries. In the other package test class, its calls to PasswordFor have to become PackageFile.PasswordFor. Its own PasswordFor and zip block go away.

There are a few things to keep straight. The description must still be written as UTF-8 bytes while the entry names use code page 866. Otherwise the Cyrillic script name test in the other class would stop proving anything. The renamed-file test depends on the password being formed from PackageName and not from the file's own name, so the caller must keep passing the password separately. The path-traversal test needs an entry name with ".." to be written exactly as given, and Save does not touch names.

For tests, the existing package tests should pass unchanged. That is the evidence the shared writer produces the same packages as before. The new form test pins down the part that matters. After Install, the main database holds ids whose sum is 3, one row from its own script and one from the package script. DB_UpdateHistory shows two registered scripts, and the completion dialog and the log line both appear.